Three workspace problems need fixing. First, `)SAVE` into a folder that does not exist fails, yet ⎕WSID has already been changed to the unsaved path. It should give WS FILE ERROR and leave the workspace id as it was. Second, `)COPY` without names reports every function's locals as not found, because they have no value in the saved workspace. The output fills with noise. Third, ⎕COPY should give the ⎕STPTR numbers of the names it copied, so that callers know what arrived.

In the save path, the WsMgr method first sets `_apl.WsTs`, calls `SetWsname` and assigns `_apl.WsName = path`. Only after that does it open the FileStream. When the folder is missing, the constructor throws after the name is already switched, so `)WSID` then reports a workspace that was never written. To fix this I open the stream before setting WsTs or the workspace name. I wrap only the open in a try/catch and turn the exception into a WsFileError carrying the path and the system message. The existing `using` then takes over the stream that is already open. This keeps the write step as it is. Moving all the state updates after the write would also work, but the write may well read WsName or WsTs, so opening first is the narrower change.

In Copy, any name that is missing in the source symbol table, or has no value there, goes into notFound. With no names given, the loop runs over the whole table, and that includes locals with no value. I add such a name to notFound only when names were given, which is when `words.Length > 1`. That seems to be how the request is split; I should check that `words[0]` is the workspace.

For copiedIds, after each Take I add `to.Stptr`. If it is still zero, I first assign a fresh number from `++_apl.StptrSeq`, so the result matches what ⎕STPTR later reports. Whether ⎕STPTR uses the same sequence needs a look. The null-conditional keeps `)COPY` callers working, since they pass no list.

Tests should check three things. A no-name `)COPY` output has no multi-line not-found report. ⎕COPY's result matches ⎕STPTR of the same names. A save into a missing folder shows WS FILE ERROR, and `)WSID` still reports a clear workspace.